The Rows query method in this data-layer class opens its own SQL Server connection, builds the command, binds parameters and fills a DataTable by hand. That duplicates query plumbing the common data layer probably already offers. It ties this class to SqlClient directly. Rows should go through the shared data-access path and return the same results as today.

Today Rows formats a SELECT against the header table, filtering NUM_DOC > 0 plus the caller's condition and ordering by NUM_DOC. It then opens a SqlConnection and walks Args in name/value pairs, calling AddWithValue and turning nulls into DBNull.Value. A SqlDataAdapter fills a fresh DataTable. The loop stops when fewer than two elements remain, so an odd trailing argument is silently ignored. None of this is specific to this class. It is the same pattern the CoreFoundation data layer's CLS_Db.Table probably wraps. Keeping a private copy means the System.Data.SqlClient import stays only for this, and its behaviour can drift from the shared helper.

I'll keep the query text exactly as it is and hand the connection string, SQL and Args straight to CLS_Db.Table. Then the SqlClient using can go. What I still need to check is that CLS_Db.Table reads Args as the same name/value pairs and maps null to DBNull. A test should run Rows with a parameterised condition, including a null value, and confirm the rows and their NUM_DOC order are unchanged.